The Settings screen has no way to restore purchases, and players who reinstall or switch devices need one next to the music, sounds and replays options. The menu tests should expect a fourth row labelled "RESTORE PURCHASES". The statistics screen should report arenas unlocked against the full arena count, which is now four rather than two, so that the shown percentage is right.

The menu test currently expects the Settings list to hold exactly three rows, MUSIC, SOUNDS and REPLAYS, and checks that every row's Button/Image sprite is "toggle_off_up". Once a RESTORE PURCHASES row is added as the fourth child of the Content, the label check needs that extra entry. The sprite check also has to change. The new row is probably an action button rather than an on/off toggle, so it likely won't carry a toggle sprite. I'll limit the sprite assertion to the first three rows with Take(3) rather than drop it, so the toggles' default "off" state stays pinned. The later clicks use rows[0] and so on, so they are unaffected.

The statistics tile for arenas divides unlocked arenas by the total the game now knows about. With four arenas and one unlocked, it reads "1/4    25.0%" instead of "1/2    50.0%". The cars line stays "2/11    18.2%" as before. What restore actually does is covered separately: a shop test clicks the fourth Settings row and checks that coins stay at zero and no exceptions occur. This menu test only has to pin down the row's order and label and keep the toggle checks on the rows that really are toggles.